Reloading messages crashes when the open conversation's partner no longer appears in them, for example after all messages with that person were deleted. Instead of throwing, the reload should simply close the open conversation, because it no longer exists.

After the messages reload, the code marks the currently open conversation as read. It looks the conversation up again with Conversations.First, matching OtherPart.Id against SelectedConversationViewModel. It then assigns the result back to SelectedConversationViewModel. The guard only checks that a conversation is selected and that Conversations is non-empty, so it never covers the case where the selected partner is missing from the reloaded list. When all of that partner's messages are gone, First finds nothing and throws.

I'll switch to FirstOrDefault and call MarkConversationAsRead only when a match exists. I keep the assignment unconditional, so a missing match sets SelectedConversationViewModel to null and closes the conversation rather than leaving a stale view open. Whatever listens to that property probably handles null already, but I should check that. A test should reload without the selected partner's messages and assert that there is no exception, the selection is null, and nothing is marked read. When the partner is still present, the conversation should stay selected and be marked read.